The training lessons tell the pilot which control to use and are supposed to highlight that control. Nothing currently checks that the highlight lands on the control the step names. If a step refers to a control name that is missing from the controls dictionary, the game only logs "non trovato nel dizionario controlli" and the learner sees no hint. I want regression coverage so that a renamed or mistyped control in the first flight lesson or the autopilot lesson fails a test instead of silently dropping the hint.

The first-flight test in MissionFlightTests already walks the lesson through the engine start, the flaps, the throttle and the take-off. It only asserts on aircraft and engine state, the active control panel, the selected switch index, the lesson's messages and the mission outcome. So a step can advance with its pointer missing and the test still passes. The failure I care about shows up only as a log line, "non trovato nel dizionario controlli", when the hint's control key does not resolve. Nothing reads that line.

I'll strengthen the existing flight. Right after arriving at each step that names a control, I assert the expected hint was raised: "1_EngineSwitch" with "click0" at LevelStep_EngineOneOn, "2_Flaps" with "down" at LevelStep_FlapsDown, and "2_Throttle" with "up" at LevelStep_ELThrottleUp. At the end of the run I assert the missing-control message was never logged. The check has to come right after At<…> returns and before the control is operated, because that is when the hint should be on screen. I'm relying on the Hinted and Logged helpers I expect LevelTest to provide. I still need to confirm their signatures, and whether Logged sees the whole run or only recent output.

The autopilot lesson is where control names are most likely to drift, because it points at individual knobs on a later panel. I'll add a test that boots PlayBox.GetMission(5, 2) and flies it to LevelStep_Autopilot_ALT. On the way it takes off at full power, climbs with a tilt, and holds heading and vertical speed on the autopilot with hdgTarget taken from the current yaw and vsTarget set to 5. It raises the gear, and sets the flaps to 40 when LevelStep_FlapsDown arrives. At the ALT step the test asserts that CurrentPanelIndex is 3, that "3_ALT" is hinted with "rotation", and that the missing-control message never appears.

One edge case is the timeouts. If the scripted flying doesn't satisfy a step's condition, At will time out, and the test will fail for reasons that have nothing to do with hints. The generous waits, and resetting the tilt before engaging the autopilot, are meant to keep the run on track. The panel-index assertion guards against a hint that resolves but sits on the wrong panel.